When Surprise Delivery is aimed at a nearby wall, the crates it fires can end up beyond the arena walls, out of play. Crates shot toward a wall should still fly out and land, but always inside the arena bounds.

The new test puts the shooter next to a block at distance 1, aims left at the wall, and fires three times with half a second between shots. It then expects at least one Rigidbody2D well off to the left, below x = -30, so crates do travel. Every Rigidbody2D must also sit within ±GameSetup.HalfWidth. The fault is probably in how the crate spawn position or launch is computed. Near a block or wall, the offset from the player can place a crate past the wall collider, or a fast crate tunnels through it. The spawn logic needs a look to find which.

I would rather clamp or raycast the spawn point against walls than delete crates that land outside. Deleting them would change the card's payload. The arena walls must also actually collide with crates, perhaps using continuous collision detection. The edge cases are spawning right against a wall and firing several shots back to back. The test covers both and checks all rigidbodies in the scene, players included, so every body has to stay in bounds.